The helpers behind the Ambient settings dialog have short names that say nothing about what they do, such as atl, atv, aud, auf, aug and aui. Anyone reading the code that builds the "Ambient" pane sees calls like atv(dlg) or auf(..., form) and has to open each helper to learn that it resets the dialog or stores the hosted form. I want these helpers to have names that describe their jobs: construction, destruction, reset, data exchange and managing the form handle. Callers should read clearly. Behaviour must not change at all.

Today the Ambient dialog is driven by a set of tiny static helpers in the partial Module1 class. atl calls atr(pThis, 0). atr runs the base dialog setup through aus and places a fresh CAmbientDlgControl at offset 120, built by aua. aua calls aud, which allocates a GCHandle with a null target and stores the handle as an int in the holder's first field. aue frees that handle, auf points it at a given LanmeZo.AmbientForm, and aug reads the Target back as an AmbientForm. aui pulls the hosted form out of the control site at offset 80 of the cm control. atv takes the holder at offset 120 and calls Reset on its form. ato, atx and atw give the base class, the message map and data exchange, att is the scalar destructor that calls atn, and aul forwards to brb for pre-subclassing.

None of this is wrong, but the names hide the structure. The "Ambient" case in the pane builder reads as atl, aui, auf, atv, which tells a reader nothing. It really means: construct the dialog, get the hosted form, store it in the holder, then reset it, and reset it again when presets change. I want names that carry that meaning, so each helper gets a descriptive name from its role. Examples are ConstructorCAmbientDlg, AmbientDlgReset, AllocAmbientForm, FreeAmbientForm, SetAmbientForm, GetAmbientForm and GetHostedAmbientForm. The constructor and destructor of CAmbientDlgControl, and the base-class, message-map, data-exchange and pre-subclass helpers, get matching names.

I keep this a pure rename. Every signature, offset and body stays as it is. I could wrap the GCHandle handling in a small managed type, or fold the offset-120 access into a helper. But that would mix a behaviour-bearing refactor into what should be a safe readability pass. It would also touch the layout assumptions around CAmbientDlg and cl, which other code probably relies on. For the same reason I leave atr, atn, aus, auq, aty, auj and brb alone for now. They sit outside this dialog's own set of helpers or are shared, and renaming them belongs in a separate pass.

Because Module1 is a partial class split over several files, every call site in the other parts has to move with it. The pane builder calls atl, aui, auf and atv, and atv again inside the OnChange lambda. atr calls aua, and the form-holder destructors table calls aue through atn. Any call I miss will fail to compile, so the compiler catches omissions. The real risk is a collision: a new name might already exist somewhere else in Module1 with a different signature. Then overload resolution could quietly pick the wrong one. I need to search the whole class for each new name before settling on it. Anything that finds these members by string name, such as reflection, probably doesn't exist, but it is worth a quick grep.

The [DebuggerStepThrough] attributes on the handle helpers stay where they are, so stepping behaviour in the debugger does not change. aug keeps its direct cast of the handle target, and aui keeps its null default when the site yields nothing.

For verification, the project must build. A check of the Ambient pane should confirm four things: the dialog still constructs, the hosted form is stored and can be read back through the holder, form.m_pHost is set, and a Presets change still triggers Reset. Freeing the dialog control should still release the GCHandle through the destructor path.